Whether a layout viewport's spatial reference counts as compatible currently depends on whether a cached Web Mercator reference exists. It should instead depend on whether the viewport's scale is set manually, so the check reflects the viewport's own state and not a cache side effect.

Right now the self-test calls IsLayoutViewportReferenceCompatible with a hasCachedMercatorReference flag. It is true for the Web Mercator (EPSG:3857) case, which must pass. It is false for the empty reference and for GCS WGS 1984 (EPSG:4326), which must both fail. The survey-foot case sets MapUnitsPerMeter to about 3.2808 on a viewport whose reference resolves to 1, passes true, and expects failure because of the unit mismatch alone. The factor is then set back to 1. A cache-presence flag is the wrong input: compatibility should follow whether the viewport uses a manual scale, so I am replacing the parameter and not adding a second flag beside it.

I keep the same boolean values at each call site, so the expected outcomes of the self-test stay the same; only the meaning of the argument changes. The function's signature and body, and any other callers, probably in other files, need the same update. The tests should still pin down that the unit mismatch rejects the viewport even when the flag is true, and that MapUnitsPerMeter is restored to 1 before the persistence checks that follow.